Dance buttons on the runway never run their show: the background ring stays full size and an untapped button never times out, so it is never counted as a miss. Each button should shrink its ring over a fixed time, then time out if untapped.

Right now `DanceSceneButton.Start` only wires `ButtonDown` to the button's `onDown`. Nothing plays the show clip and nothing reaches `onButtonShowEnd`. The ring under "Image - Button - BG" never shrinks, and an ignored button just sits there. Whatever used to drive this, probably an animation event on the prefab, no longer reaches the class. I'll start a LeanTween scale of that child to zero in `Start` and hang `onButtonShowEnd` on its completion. That keeps the visible countdown and the timeout on one clock, which a separate coroutine timer would not.

I'll put the duration in a public `ShowTime` of 1.5 seconds. The camera button and the double button can then share it instead of copying the number, and both need the same tween. `onButtonShowEnd` still needs a look: it must not score a miss when `isClicked` is already set. The child lookup by name assumes every prefab has that child. A test should check that an untapped button times out as a miss after `ShowTime`, and that a button tapped earlier is not marked missed.